The zip-opening helper keeps a null check on a freshly constructed ZipFile that can never be true, which misleads readers about failure modes. The region holding the RT_RCDATA ids is also mislabelled "Action codes" when it actually holds resource identifiers. Both should read accurately.

In the method that turns sMaybePathToZipFile into a ZipResSource, the code returns null for a blank path or a missing file. Otherwise it constructs a ZipFile, checks whether that variable is null, and wraps it. A constructor in C# never yields null, so the check is dead code. It suggests a failure path that does not exist, whereas real failures surface as a ZipException, which the surrounding catch already handles. I am inlining the construction straight into the ZipResSource call. I am not replacing the check with some other validation, because behaviour should stay exactly the same: the same early returns, the same exception handling.

Separately, the region around the RT_RCDATA numbers is titled "Action codes". The doc comment says those numbers must match the ids the resources were built with, so "Resource identifiers" describes them correctly. Renaming a region marker is cosmetic and touches nothing else. No test change is needed. Existing tests for a missing file, a blank path and a corrupt zip should still pass unchanged.